The parser's test suite has no coverage for the Mimenix Doboku "itaku suido" (water-works design commission) 2023 format. If detection or extraction for this format regresses, nothing would catch it. I want a test that parses a representative sample of this format. It should confirm the format is recognized and that the overview, the client, the breakdown hierarchy, the price table and the registered unit price all come out correctly. This matters because other formats already have similar tests.

The existing tests build an AHPDFXMLParser from a PDF name, an XML path resolved through DataPath and the AllKinds set. They then assert on FormatKind, the overview, the expenses, UchiwakeDatas, DaikahyouDatas and TourokutankaDatas. The test just before this one ends by checking a registered unit price for 生コンクリート. The water-works commission format, FormatKinds.LORRIMEX_MIMENIX_DOBOKU_MIMENIXDOBOKUITAKUSUIDO_2023, has no matching test. I'll add one in the same style instead of a parameterized or shared helper, so it stays readable next to its siblings. It will use a sample file, suido.xml, which I still need to check exists among the test data with the expected content.

The test should pin down several things. Detection picks exactly that format kind and ParsePoint is positive. The construction name and place come through. There is exactly one expense, and its Hattyumoto1 is 横浜市水道局. The breakdown names and levels should come out in order: 配水管設計 at level 0, 実施設計 at 1, 管路設計 at 2, and 諸経費 back at 0. That checks the nesting and the return to the top level. There should be a single price table titled 管路設計 with one condition, φ150mm, and one core row, 設計技師. Finally, there should be a single registered unit price, ダクタイル鋳鉄管 at 12000. Using Assert.Single makes extra or missing entries fail loudly. The sequence comparisons with Select need System.Linq, which the file probably already imports.